The sort field identifiers used by the list screens are named inconsistently. Some carry a list hint (ContactName, HcListDate), some use a supplier term (GrossistName), and some are bare words (Date, Name, Type), so it is hard to tell which list an identifier belongs to. The contact list sorting should read clearly: each identifier should say which list and column it is for, in the same form across all lists. The names handed to the grid for client-side sorting should come from the row view model directly, not through a query over the item collection that needs a comment to explain it.

Today the contact list offers three sort options, built from SortingFieldId.ContactName, ContactPhone and ContactEmail with the SharedStrings.ContactList_* labels. The same ids are used in two places. The first builds Controls.FieldDescriptor entries for the grid. The second builds OrderByExpression<ContactModel> entries for the data query: Name, Telephone with Mobile as a fallback when Telephone is empty, and Email. The descriptor names come from nameof(Items.First().ContactName) and similar. That works, because nameof never evaluates the expression. Still, it reads like a call on a possibly empty collection, which is why a comment had to defend it.

The real need is naming consistency across the whole SortingFieldId enum, not just this file. Other lists use ids like Date, Name, Type, GrossistName and HcListDate, which say nothing or little about where they belong. I am renaming to a ListName_Column pattern. Here that gives ContactList_Name, ContactList_Telephone and ContactList_Email, which line up with the SharedStrings keys already used as labels. The document, hours-and-costs, delivery-note supplier and description lists get the same treatment. Every use of the old members has to be updated in the same step, or the build breaks. I could keep the old members as aliases, but that keeps the ambiguity I am trying to remove.

For the descriptors I am switching to nameof(ContactListItemTemplateViewModel.ContactName), .PhoneNumbers and .Email. This produces the same strings as before, assuming Items holds that view model type, which I should confirm. It also ties the names to the type the grid actually binds to, and the explanatory comment can go. The comment about sorting on Name while a row may show CustomerName describes the query side, which I am not touching, so it stays.

One thing needs checking. If a chosen sort id is persisted anywhere, such as saved user preferences keyed by enum name, renaming could reset or break stored choices. If it is stored as an integer, the renamed members must keep their underlying values. Tests should check that the contact list exposes exactly the three fields with the expected labels. They should check that each id maps to the descriptor names "ContactName", "PhoneNumbers" and "Email". They should also check that the query ordering for Telephone still falls back to Mobile when Telephone is empty.